There is no test that pins down what the production replenishment calculation does for a run whose only output comes from a manual lane. When a manual-lane product has no matching graded-egg supply in stock, its bill-of-materials packaging still has to be planned, because operators pack those eggs by hand and still need boxes. Without a regression test, a later change to how supply is matched could quietly drop these materials from the replenishment list. The wanted outcome is a data-layer test that fails if such materials stop being reported as required in the planned quantity.

The data-layer tests already cover packaging-material stock lookups, for example checking that a pack-spec product reports a required quantity of 3 through `IPackagingMaterialService`. Nothing exercises `ProductionReplenishmentService.CalculateReplenishmentsAsync` for a manual-lane product. My concern is a possible shortcut: if no graded-egg stock matches the product, it might be treated as having nothing to produce, and its BOM lines would then be skipped. That would be wrong for manual packing. The planned quantity drives packaging needs whether or not matching supply is on hand.

I want the test to be realistic enough that supply matching actually runs. After `SeedAsync`, I take the first `EggProductionSystem`, save an `EggSize` "M", and save an active graded-egg product "OC-M" mapped to that size and system. The graded-egg product exists, but it has no stock. The run gets an `EggGrader` with zero tracks, zero grader lanes and one manual lane, and a single pending `ProductionRunProduct` on lane "1" with `PlannedQuantity` 10. That product shares the egg size and production system, and its BOM has one line of a "packingmaterial" product at quantity 1. I wrap the run in `ProductionRunModel`, which is what the service takes.

The service is probably not registered as a resolvable service in the test `DataLayer`, so I build it with `ActivatorUtilities.CreateInstance` over `layer.Services`. Its constructor dependencies come from the container, and I don't have to touch registrations just for a test. For this I need `Microsoft.Extensions.DependencyInjection`, plus `Shared.Common.Models` and `Shared.Common.Services` for the model and the service. No production code should change. If the test fails, that exposes a real bug to fix separately in the service.

The assertion should be strict. A replenishment must exist whose product id is the material's id, it must be flagged `IsRequired`, and its quantity must be exactly 10, which is the planned quantity times the BOM quantity of 1. Checking only that the material is present would miss cases where it is marked optional or its quantity comes from missing supply, such as zero. I use `Assert.Contains` rather than `Single` because the service may rightly return other entries, such as egg supply lines.